In NieobecnoscPoCzasiePracyVerifier, the local variable that holds the colliding absence is called `nb`. That name says nothing to a reader, and the same record is called `nieobecnosc` elsewhere in the domain. Please rename it to something descriptive so the verifier is easier to follow. Behaviour and the reported message must stay exactly as they are.

The verifier walks the days, builds a `FromTime` work window for each day it does not skip from `OdGodziny` and `ZaplanowanyCzas + CzasLanchBreak`, and asks `NieobecnoscPoCzasiePracy` for an absence lying outside that window. It returns the first hit as a tuple. The message property deconstructs that tuple and formats `Strings.Ver_SH_NieobecnoscPoCzasiePracy` with the day's date, the absence's `OdGodziny`/`DoGodziny` and the window's `From`/`To`. In both places the absence lives in a two-letter local `nb`, which is the only thing that makes the code hard to read.

I'll rename it to `nieobecnosc` in `PierwszaKolizja` and in the message property's deconstruction. Tuple deconstruction is positional, so the names can change on each side without touching the return type or the callers. The argument order in the format call stays the same, so the message text can't shift. No logic changes, so no new test is needed; existing verifier tests should pass unchanged.